When Escape reaches a closable dialog that chooses not to close, such as the pause dialog stacked over settings, the manager still pops it from the stack and restores the dialog below. The settings dialog reappears while pause is still up. Escape should only close a dialog that actually closes.

In DialogManager's escape handling, when the top dialog is Closable(), the manager removes it from dialogQueue, decrements topIndex, calls OnEscapeClose(), and then calls OnRestore() on whatever GetCurrentDialog() now returns. That bookkeeping assumes OnEscapeClose always closes the dialog. The pause dialog takes Escape and stays open, so the stack loses it while it is still on screen and the hidden settings dialog is restored underneath it. I'll leave the decision to the dialog: the manager just calls OnEscapeClose(). A dialog that really closes probably goes through the normal close path, which should already pop the stack and restore the dialog below. I still need to confirm that every closable dialog's OnEscapeClose does that. Otherwise those dialogs would stop closing on Escape.

The test stacks SettingsDialog and then PauseDialog and sends Escape. It checks that PauseDialog still reports showing and that SettingsDialog is not on screen. It then clicks the pause close button and checks that pause is gone and the settings closeButton is back, so the restore happens only on a real close.